An energy check on the pulse counter reports the wrong failure when the DUT gives no pulses. The test set's counter card takes 5 s to boot, so with a short accumulation time the step gives up early and says only that the energy test failed to complete on time. The channel's own, more useful timeout, such as "No starting pulse was detected on Channel 1…", never gets reported. The step should wait long enough for each channel to report its own timeout.

Right now the main thread waits on allMesurementsCompleteEvent for only two accumulation times. Each measurement thread, though, needs a 5 s boot delay, up to one accumulation time to see the starting pulse, one accumulation time of sleep and up to one more for the ending pulse. The existing comment already admits the wait can end before a slow thread is done. With accumulationTimeS of 1 the wait is 2 s, shorter than the boot alone. The generic "failed to complete on time" error always wins and the thread's specific message is lost. I will make the wait cover the whole worst case, three accumulation times plus the 5 s boot, plus one second of margin for the reads: ((int)accumulationTimeS * 3 + 6) * 1000 ms. I will also rewrite the comment to match.

Stretching the wait brings up a second risk. startingPulseDetectionTimer and endingPulseDetectionTimer are locals that nothing touches while the thread polls for the pulse. If they are timers the garbage collector can collect, probably System.Threading.Timer, the callback that sets the expired flag might never run, and the loop could spin forever. Disposing each timer right after its polling loop keeps it referenced for the whole loop and also releases it. This is less clutter than GC.KeepAlive or a field.

The test should run a one-second energy check on a channel that sees no pulses. It should assert that exactly one error is reported and that it starts with "No starting pulse was detected on Channel 1 of the Pulse Counter."